In SSHhelper the field that holds the ScpClient is called `sftp`, even though the class uses SCP and not SFTP. The name misleads anyone reading or debugging the transfer code into thinking SFTP is in use. The same problem exists in `downloadFile`, whose progress callback parameter is named `uploadCallback`. I'd like both names to match what they actually are, with no change in behaviour: connecting, uploading, downloading and disconnecting should all work exactly as they do now.

Today SSHhelper keeps a nullable `ScpClient` in a private field named `sftp`. The connect path builds a `ConnectionInfo`, creates the `ScpClient`, sets `RemotePathTransformation.ShellQuote` and calls `Connect`. `Disconnect`, `uploadFile` (with the `Uploading` event hookup), the async-void `downloadFile` and the retrying `Download` loop all go through that same field. Nothing in the class touches SFTP. The comment in `Disconnect` and every call site repeat the wrong protocol name, so the code reads as if it were an SFTP client. `downloadFile` also takes a parameter called `uploadCallback`, which looks like it was copied from `uploadFile`.

The fix is a pure rename. I'll call the field `scp` and update every place that uses it, including the comment in `Disconnect`, which mentions the null field by name. I'll also rename `downloadFile`'s parameter to `downloadCallback`. I considered renaming the class or the public methods too, but those names are probably used from other parts of the project, so I'm keeping the change private to the field plus one parameter name. The parameter rename is visible to callers only if some caller passes it as a named argument. I should search for `uploadCallback:` used against `downloadFile` before renaming it. The new parameter still isn't used inside the method, and I'm not changing that here.

I'm deliberately keeping existing behaviour. `Disconnect` still throws if `Connect` was never called. The `Uploading` handler is still added again on every upload call that passes a callback. The catch still names `SftpPathNotFoundException`; that is a library type, so it keeps its name. Because the change is a rename, the compiler will catch any use I miss. A simple test that connects, uploads, downloads and disconnects against a test server, checking that the progress callback fires, is enough to confirm nothing changed.